When the selection moves to no message, the properties panel keeps showing the previously viewed message's details instead of clearing. Also, attachments without a display name appear as blank entries in the attachments menu. Both should show sensible content: an empty panel, and a usable label.

The display routine builds currentItem from the header, or sets it to null when there is none. It then returns early for null after clearing bodyView. Because propertiesView.Deploy is only called after that early return, a null selection never reaches the properties view, so it keeps the old message's data. I'll call Deploy before the null check, so the view always reflects the current item. That requires Deploy to accept null and clear itself, which I still need to confirm in its implementation.

In the attachments menu, each entry is labelled with GetAttachmentName(i). When that is null or empty, the item has no text. I'll fall back to GetAttachmentFileName(i), which the save dialog already uses as its default name. Tests should cover clearing the selection after viewing a message, and an attachment that has a file name but no display name.